Several source files carry using directives for namespaces they no longer reference. Examples are metadata, exceptions, reports, messaging and payment-gateway namespaces. This clutters the headers, hides the real dependencies and produces warnings. The files should import only the namespaces they actually use, with behaviour unchanged.

This file's header imports Fenlalio.CommonLibrary.MetaData, Common.Exceptions, Common.Reports, Common.Messaging and Entities.AlneDex. These probably date from earlier code that has since moved or gone. The business transaction files under AlneDex.Entities.Community.Common.BusinessTransactions have the same kind of leftovers. They import the Exceptions, MetaModels, Validators, Logging, Helper, Repositories, Reports and PaymentGateway contract namespaces. I am pruning only these directives. I am leaving alone the odd-looking but still-used ones, such as System.Reflection.Emit and Microsoft.SqlServer.Server, unless the compiler says they are unused. I am not reordering or consolidating the rest, which keeps the change small and easy to review.

The risk is extension methods or attribute types that resolve only through a removed namespace. Those break at compile time, not at runtime. A full solution build is the real check, along with the existing test suite to confirm nothing behaves differently. Any dropped project reference, especially to the payment gateway contracts, still needs a look before removal.